The annuity import listing in WebServiceBusiness no longer compiles, because the source record's Status is now typed differently from the integer Status on the returned model. Both listing methods need to keep returning the import history with a numeric status so callers and the UI continue working unchanged.

Both listing queries project each import record into a model with Arquivo, DataCadastro, a Total summed from the deserialized DetalhesSucessos and DetalhesErros JSON, Status, and the two detail strings. Status is assigned directly from x.Status. That source property is probably now an enum rather than an int, and C# has no implicit conversion from an enum to an int, so the direct assignment breaks. The smallest fix is an explicit (int) cast in both projections. I prefer that to changing the model's Status type, because consumers likely compare against numeric codes and serialize the number. Mapping to a string name would also change the output shape.

The cast keeps the same numeric value only if the enum members carry the old numeric codes. That needs checking against the enum definition. The other new models use string Status fields, but they are separate report DTOs and don't affect this one. A test should confirm that each enum value projects to its expected integer in both methods. It should also confirm that the Total sum is unaffected.